In the arena, the screen shown between rounds after the settlement panel is not verified. The "Tips" sprite should appear, and no label should ever show "NaN". Showing "NaN" means some value on that screen is not being computed properly.

Today the arena test checks the settlement panel: the win sprite, the "1:0" result and the "2P" name. It then runs "wait 4", "wait 2" and "wait 6" without stopping. Anything on screen between rounds goes unchecked. After those waits it asserts that hero2 has full hp again and that Arena.win1p is 1. A broken tips display, or a NaN coming from a float that is divided or formatted on that screen, would pass unnoticed. I still need to trace which value produces the NaN and fix it in the game code, not in the test.

For the test, I split the middle "wait 2" into two "wait 1" steps. The total time stays 4+2+6, so the later hp and win-count assertions keep their timing. At the midpoint I assert that "Tips: sprite" is on screen and that "NaN" does not appear anywhere in p.screen. Checking the whole screen for NaN is broader than naming one label, so it also catches the same fault in any other text on that screen.